Several async API methods in the System namespace hold leftover scaffolding. One method creates a TaskCompletionSource it never uses, and others copy an unpacked result into a throwaway local before handing it to the task. The behaviour should stay exactly the same while the dead code and needless temporaries go, so the code is easier to read.

The method that streams TableType, MaxRecords and Filter builds a TaskCompletionSource of KeyNamePair arrays and then returns Call(cs). The source is never completed or returned, so it is dead weight. It is worse than unused: it suggests a completion path that does not exist. In the master-detail and reader continuations, the result of UnpackCompression or UnpackCompressionReader goes into a local (arr, reader) that is used once, on the next line, in TrySetResult. I want to drop the unused source and pass those expressions straight to TrySetResult. That keeps the same cast, the same arguments and the same order of evaluation.

This is a style cleanup, so I leave the error branches, the continuation options and the parm setup alone. The same pattern runs through the other namespaces too. The GeneralLedger, Inventory, Project and DebtorCreditor callers get the same inlining, and I drop the redundant object cast on the BankStatementLine call as well. No new test is needed. The existing tests for these calls should pass unchanged, because the results handed to each task are identical.